In the phone's quick-reply row layout, the local holding the fixed width of the More/Less button is named `more2`. That reads like a second copy of the boolean `more` declared just below it. The name should make clear that it is a button width, so the sizing maths and the button's rect are easy to follow. Layout and behaviour must not change.

In the row-drawing callback registered with `Add(36, ...)`, the code computes `g` as the gap and `more2` as 44·S for the button width. It also has `more`, a boolean that is true when `from + rowCells > count`. Having `more` and `more2` side by side suggests the two are related values of the same kind, when one is a flag and the other a pixel width. The width is used in the `each` formula, which takes the button width plus one gap out before sharing the rest among `cellCount` cells. It is also used three times in the `Btn` call: for the rect's x offset from `w.xMax`, for the rect's width, and in `FitRow` as the text fit width less 6·S.

I'm renaming it to `moreW`, which pairs with the flag `more` and says it is a width. I'm not pulling it out into a shared constant, because it depends on the scale `S` and is only used locally. The rename has to reach every use, in the `each` expression and all three places in `Btn`, or the code won't compile. Nothing else changes. The existing comment already explains the formula, so a test would just confirm the cell widths and the button rect are the same as before.